In SaveTests, some comments above the [Fact] tests begin with a numbered "Job N:" prefix, and the other test classes use "Job N:" or "Rule:" the same way. The prefixes carry no meaning for someone reading the tests. Each comment should just describe the behaviour the test checks, the same way across all test classes.

Today two comments in SaveTests begin with a numbered prefix. One is "Job 14:", on the test that checks coins, diamonds, skin, palette, achievements and the record survive a restart, and that an older save's version shows the update message once. The other is "Job 19:", on the test that checks the test flag dumps the save as JSON to new.txt. The numbers point at a list that lives outside the code. A reader cannot use them, and they would drift if tests were reordered or renumbered. The rest of each sentence already says what the test verifies.

I am only removing the prefix and capitalising the first word. The wording stays as it is, so each comment still matches its test name. The same cleanup runs through the other test classes, including the "Rule:" prefixes. Nothing here changes behaviour, so there is nothing new to test; the suite only needs to compile and pass as before.